Drop the percentage progress readout from the race screen. The map controller still writes a "NN%" label every frame, and the race tests still assert "0%" at the start and "100%" at the finish. We want the HUD to show only the rank, and the tests should not depend on the label.

Right now Map1Controller has a public Text field, progressText. In its update path, after checking for host, it sets rankText from GameManager.GetRank(host.GetRank()). It then writes progressText as Mathf.FloorToInt(gameWorldMap.GetMapProgress() * 100f) followed by "%". I am removing the label completely, so the field and that assignment both go. Hiding the object in the scene instead would leave code that writes to UI nobody sees. It would also keep a serialized reference that can break when the prefab changes. The scene or prefab probably still has a Text object wired to progressText, so it needs a look and a cleanup.

The race test checks "0%" right after StartRace and "100%" after the finish. Both checks have to go, because the field no longer exists and they would not compile. Progress itself is still covered: the test asserts GetMapProgress() falls in the range 0.3 to 0.6 after ten seconds. The checks on rank text, rewards and gems stay as they are.